Converting a demodulation eye-diagram file to CSV does not work for a full file. The reader works out how many rows to read from the stored byte count divided by the wrong row width, so it asks for more rows than the file holds and fails. A full eye file should convert cleanly, and a test should cover this.

In the eye branch of ReadDataFromFile, the 32-bit total byte count is divided by 40 to get _intcount. The inner loop, though, reads _EYEMAXPOINTNUM bytes per row, and the rows seem to be 41 bytes wide. For a file holding 100 rows, 100 × 41 / 40 gives 102 rows, so the loop runs past the end of the data. The exception is caught and reported, and the conversion is lost. I'm dividing by _EYEMAXPOINTNUM itself, not changing 40 to 41, so the row width lives in one place. That same change also upper-cases the extension checks and closes the readers when an error occurs. The test file's extension is already upper case, so it doesn't depend on the extension fix.

The test writes EYE.AKE by hand: the date, the sign, the "AKE" tag padded to ten bytes, then at 0x400 the byte count 100 × 41 followed by that many zero bytes, and then the checksum. The DEM path is picked by the private static oldFileType field. I set that field by reflection and reset it to 1 afterwards, so the other tests aren't affected. The test then drives ConvertDATs2CSVs through WithDialogs. It should pin down that only the "Notice" and "Information！" boxes appear, with no error dialogs, and that EYE.CSV contains "ASK Error", which is probably text from that layout's output.